In two-database mode, the dictionary of ODB keeper tags is built with names taken from the main keeper tag list, not the ODB list. Lookups can then go to the wrong tag or fail when the two lists differ. The table check also skips the Point table in both the main and ODB sets. Startup should use the right names and catch a missing Point table.

When m_odbKeeperTags is filled, the loop runs over keeperTagsOdb.Count but takes each key from keeperTags[i].Name while storing keeperTagsOdb[i] as the value. If the ODB list is ordered differently from the main list, the keys and values get mismatched. If it is longer, the index runs past the end of keeperTags. If two main names repeat at those positions, Add throws a duplicate key error. The key should come from the same object that is stored, keeperTagsOdb[i].Name. I'd rather not look names up through the other list, since the ODB dictionary should describe only ODB content.

CheckTables builds a list of the tables it expects and, in TwoDBMode, a second prefixed list for the ODB. Neither list includes Point, which the storage probably relies on. A database missing it would pass the check and fail later, so I add "Point" to both lists. I still need to check that whatever creates the tables also creates Point, or else an existing install will now report allTablesExists as false. A test should set up ODB tags in a different order from the main tags and check that each key matches its tag's own name. A second test should confirm that a missing Point table, plain or prefixed, makes the check fail.